Nothing in the test suite checks that the all-functions menu on the 4-wire MAGNEW model's individual screen takes the operator to every page it offers. After start-up and login, each enabled menu entry should open its own page. That page is either on the main screen or in the plug-in's separate individual screen, including the DE configuration page. A broken entry, an entry that opens the wrong page, or one that hangs would go unnoticed today. A test should walk the whole menu and confirm it. It must also leave a session behind so later tests still work.

The menu is reached through the screen's setting button and then the all-functions button. It shows ten entries per page in funcMenu_, and a button in commandButton2_ moves to the next page. So entry n sits on page n / 10 at slot n % 10. I will cover 27 positions, reopen the menu from scratch for each one, and skip entries that are disabled. Reopening every time costs some speed, but each click then starts from a known state. I also won't depend on what the previous page left open. Before the walk I will check one field of the start screen, the serial shown in midLabel_, so I know the MAGNEW stub device is the one connected.

Some entries open their page in place, and I can read it from the screen's action_. Others open the modal frmMAGNEWIndividual. That dialog fills its own action_ asynchronously and raises InTransitionFlg_ while it switches pages. If I close it at once, I record nothing, or I record a half-built page. Inside the dialog answer I will start a 50 ms WinForms timer. The timer waits until the dialog has an action_ and is no longer in transition. It then records the page and closes the dialog with Cancel. Meanwhile the answer returns None so the dialog stays open. Other dialogs that pop up along the way get Yes.

The test should check that I collect 25 distinct page type names, and that MAGNEWDEConf is among them. That way duplicate or missing pages fail the test, and so does the DE configuration page, which is the one most easily lost. At the end I press home, which ends the session. Later tests probably expect the session that the home screen normally leaves, so I start a fresh one through the ApplicationContext.